Several of the scenes that the test harness builds do not match the layout the game scripts expect, so scripted play-throughs behave differently from the real game. The start logo appears at full size instead of growing in. The dropper pointer and the nail-polish dropper sit in the wrong places, so pouring misses the bowl. The welding minigame's crack and part holders are not grouped with the minigame. Objects can pick up odd scales from their parents. Caps do not react physically. The pack sprites carry extra labels. These scenes should match what the scripts rely on, so tests exercise real behaviour.

The scene builders create every object through a few helpers. Make creates a GameObject, parents it, and sets its local position. Sprite and Pointer build on top of it, and Scale sets a uniform scale. Right now Make never touches localScale. Assigning transform.parent keeps the world scale, so a child placed under an already scaled or zero-scaled parent ends up with a compensating local scale instead of 1. Many items here are parented under objects that Scale shrinks to 0, so I want Make to force the local scale to one after parenting. Then every later Scale call starts from a known value.

The logo is the clearest mismatch. LogoObject is built at full size. The Logo component probably animates it up from nothing, and the menu test already reads its localScale.x right after loading. So the object should start at scale 0, and that test's expectation changes from 1 to 0. The dropper pointer sits at x = 0 but belongs over the dropper at -8.68. For nail polish, which is set index 4, item3 carries a front dropper that pours at local (4.21, 2.04). I need item3 to stand 4.21 units left of the bowl, which puts it at -2.18. I'll special-case only p == 4 with i == 3 and leave the other sets at 3.5 + i, because their pour points are probably different. The particle holders keep their current positions. A short comment should record where -2.18 comes from.

In the welding scene, cracks and parts are made at the root. The minigame code probably hides, moves or searches them along with the minigame, so they should be children of minigame, not siblings of it. I'll parent them rather than add separate handling elsewhere. The caps get a Rigidbody. The BoxColliders on the cap sockets probably need a rigidbody on one side before trigger or collision callbacks fire. Putting it on the moving cap is the natural choice over the static socket. The pack labels under each pack are extra children that the kit code probably doesn't expect, for example in child counts or lookups. That needs checking, but the simplest fix is to stop creating them.

Edge cases come mostly from the Make change. Any object that used to inherit a compensated local scale now gets exactly 1. Anything that silently depended on the old value must be found. Objects that are later passed to Scale are unaffected, since Scale overwrites the value.

Tests should pin that LogoObject starts at scale 0 after "load 0". They should check that the nail-polish item3 ends up over the bowl when poured, and that cracks and parts are found under minigame. They should also check that caps trigger their socket colliders. I'd also like one check that a Make child under a zero-scaled parent reports a local scale of 1.